The Term to 25 rider premium is worked out with the same reduction value used for the base plan's premium banding. The rider's reduction and the base plan's can mix, which puts a wrong figure in the rider total or the base plan's reduction. The two must stay independent so illustrated premiums are right.

In the premium-period loop, when gintTermTo25Units is non-zero, gasngTermTo25TotalPrem(lintPremPeriod) comes from PremiumBanding(-5, …) with sngReduction as the last argument. sngReduction is the procedure's single reduction variable, and the base plan's banding probably uses it too. If PremiumBanding takes that argument ByRef and writes to it, the rider call can overwrite the base value. If it only reads it, the rider gets the base plan's discount. I still need to check the signature to know which. I will not reset sngReduction around the call, since that could break whatever reads it later. I will declare a separate sngRiderReduction and pass that, so the rider has its own reduction and sngReduction is left alone.

sngRiderReduction starts at 0 in VB. If the rider needs its own non-zero reduction, it has to be set before the call, so I should check what the rider band should be. A test should cover a case with units where the base plan gets a band reduction. It should show the Term to 25 total no longer reflects the base reduction, and that the base plan's own premiums stay the same.